Insertion-length properties (差込み代① and 差込み代②) are stored with a data-type argument that disagrees with how the other duct parts store the same property. We want every part to store these values the same way, so that editing, rebuilding and export behave consistently across part types.

In this handler, setting 差込み代① or 差込み代② calls SetPropertyValue with the "mm" unit and PartsDataTypes.UnsignedReal. It then fetches the matching chained item through get_ChainedItem(1) or (2) and pushes the length to that end, so that drawing and export agree. Other parts store the same keys as Length, Double or Individual. The type passed differs from part to part, so the property carries a different data type depending on which part wrote it. I am moving all of them to PartsDataTypes.ReadWrite, which the same sweep applies to the string properties such as AggregateGroupKey and AttachmentAngle. I am not picking one numeric type, because that would still leave the property flag differing from the other entity types.

Only the type argument changes. The key, value, unit and chained-item update stay as they are. A test should set each insertion length on this part and check that the stored property reports ReadWrite, holds the value in mm, and that the chained item still receives the value. Whether SetPropertyValue treats ReadWrite differently for validation, for example rejecting negative input as UnsignedReal might, still needs a look.